When creating an implementation link in the model, the paste into the inheritor's implements list only happens when the inheritor is a class and the target is an interface, or a typedef to one. Other combinations reaching that branch paste nothing and fail. Whatever reaches that branch should be pasted into the implements list.

In the else branch of the inheritance-link performer, thePastedObject is set only when theInheritorKind is SCI_CLASS and theTargetKind is SCI_INTERFACE, or SciUtils.IsTypedefToKind says the target is a typedef to an interface. In every other case thePastedObject stays null. The code then reaches the "thePastedObject == null" check and treats the link as failed. So a combination that reasonably reaches this branch, such as a target whose kind is resolved some other way, is silently rejected even though the implements list could accept it.

I'll drop the inner condition and always paste into theInheritor.ImplementsList in this branch. I'll keep the comment about Java implements versus C#/VB extends. I won't widen the kind check with more cases, because the outer branch already routes extends-style cases elsewhere. Duplicating the kind logic here is what caused the gap. Paste itself can still return null, and the existing null check still handles that. A test should create an implementation link from a class to a non-plain interface target and confirm it lands in the implements list. It should also confirm that a refused paste still reaches the failure path.